The validation method for the market settings form is spelled IsValidRecieveData, and the comment about the fee boxes uses the same misspelling. The name should read "Receive", so the code is easier to search and read and the comment matches the method it refers to.

The private method IsValidRecieveData validates the received market-setting data. It is called once from the save-time validation chain, right after IsValidUserName(false), and the same misspelling appears in a comment where the fee controls are loaded. That comment explains that the inactive fee box still gets text because the validator parses all four fee boxes whatever mode is chosen. The comment names the method, so a grep for the correct spelling misses both the method and the note that depends on it.

I am renaming the method to IsValidReceiveData and updating its caller and the comment together. It is private and marked NoInlining, so it is probably only reached by that one call, but I will still search the project for any other reference, including one held as a string. Behaviour does not change. A test only needs to confirm that validation and saving still work as before.